The key-frame strip can misbehave when a view is shown that is neither the switch nor the drawing strip. Scrolling such a view does not move its visible window. Refreshing the selected path with no view selected can crash. Keeping the selected key frame in view can compute a bad offset when that frame is not in the list. Scrolling and refreshing should stay consistent and never crash.

The scroll handler refreshes images only for the strips it knows about. When the selected view has key frames, its Offset and NumberOfItems are never updated, so the visible window falls out of step with the scrollbar. I'll add a fallback branch for that case. It sets Offset to the new offset and caps NumberOfItems at the smaller of the frames left after the offset and renderBox.Width / RenderHeight + 1, so it never runs past the end of KeyFrames. The existing branches stay as they are.

The single-frame path refresh checks only that path is non-null, then loops over current.NumberOfItems. If m_selectedView is null, that loop fails. I'll guard on both and fix the comment to say so. In the scroll-into-view routine, IndexOf returns -1 when SelectedKeyFrame isn't in KeyFrames. The window math would then shift the offset negative, so I'll return early and leave the offset untouched. Tests should cover scrolling a generic view near the end of its key frames, refreshing a path with no view selected, and a selected key frame that is missing from the list.